Saving a pump configuration to a non-PDF file writes whatever `EcoConfiguration` currently holds. That is stale data: it does not match the current device configuration or the parameter values in the editor. The saved file should capture the present device configuration, with the device ID that was read, and the current regular and adjustment parameter values, so it can be reloaded faithfully.

When the save dialog returns a path that does not end in ".pdf", the code serializes `EcoConfiguration` straight to JSON. The PDF branch already builds its output from `Controller.ParamList` and `Controller.AdjustParamList`. The JSON branch instead relies on a model that was probably filled at read time and never updated as the user edits values. So the file can miss edits, or hold parameters that no longer match the device layout. The fix is to rebuild the model at save time from the live sources. The device configuration comes from `EuConfig.GetConfiguration()`. I stamp it with `EcoConfigurationReaden.DeviceID`, since the live config probably lacks the ID that was read. Then I fill `Parameters` and `AdjustParameters` from the two controller lists.

Each `ParamValue` carries the value (`p.Value.Get()`), the device parameter number and the address. It also carries a channel index resolved through `conf.GetAddressIndex`, and that index is null when the address is null so global parameters do not break the lookup. The loader that reads these files back still needs a check that it accepts `ChannelIndex`. A test should edit a parameter, save to JSON, and assert that the file holds the edited value, the read device ID and the correct channel indices.